When several threads use DbDatabase together, GetDBParameterString sometimes fails under load. Two threads can both find a provider missing from the shared parameter-metadata cache and both try to add it, so the second throws on the duplicate key. A thread can also read the cache while another thread is writing to it. Building a new DbDatabase also swaps the shared lock object, so threads may not even hold the same lock. Callers need concurrent parameter-string lookups to succeed reliably.

Right now the constructor assigns a fresh object to the static m_dbParamsLock every time, while m_dbParams is created only once. Any thread that builds a DbDatabase therefore replaces the lock that other threads may be about to take, and two callers can end up holding different lock objects. In GetDBParameterString the ContainsKey check runs before the lock is taken. Two threads can both miss, both call GetDSI, and both call m_dbParams.Add, and the second Add throws for the duplicate key. The later m_dbParams[provider] reads also run outside any lock, so they can hit the dictionary in the middle of a write.

My first step is to create the lock only when m_dbParamsLock is null, the same way m_dbParams is handled. Then I move the whole check, add and read sequence inside one lock. I read the entry into a local dsi while still holding the lock and use that local afterwards, so the ParameterNameMaxLength and ParameterMarkerPattern reads never touch the dictionary again. A concurrent dictionary would be another option, but a single lock keeps the code small and also keeps GetDSI to one call per provider. The cost is that GetDSI still runs while the lock is held, which serialises the first lookup for each provider.

Several behaviours do not change. If GetDSI returns null, nothing is added and the indexer still throws KeyNotFoundException, now from inside the lock. A provider with no usable parameter names still gets "?". An empty pattern still throws IndexOutOfRangeException. The null check on the lock is itself unsynchronised when two constructors run at the same moment, so a static initialiser would probably be sturdier and needs a look. A test should call GetDBParameterString from many threads for an uncached provider and assert that nothing throws and that every result is the same.